When the auxiliary power Paux0 of a thermodynamic generator is not declared and falls back to a default, a heating-only generator currently gets the cooling default. It should get the heating/DHW default, as the heating-and-water mode does. Otherwise its default auxiliary consumption is wrong.

In the default branch for Paux0, the code sets Paux0 only for the ChauffageEau and Chauffage modes of Id_FouGen_Mod. Any other mode leaves it unchanged. ChauffageEau uses m_Paux0_ChEcs_MG_Default, the heating/DHW constant. Chauffage uses m_Paux0_Fr_MG_Default, which by its "Fr" suffix is probably the cooling default. That looks like a copy-paste slip: a heating-only generator should not inherit a cooling auxiliary value. The fix is to point the Chauffage case at m_Paux0_ChEcs_MG_Default, keeping the same ×1000 scaling. I leave the other modes and the Declare branch alone.

I could fold the two conditions into one, but keeping the structure close to the existing code makes the change easy to review. I still need to check whether m_Paux0_Fr_MG_Default is used anywhere else, perhaps for a cooling mode. A test should build a Chauffage-mode generator with a default Paux0 status and assert that Paux0 equals m_Paux0_ChEcs_MG_Default × 1000, the same result as for ChauffageEau.